In this report file the loops over RepEntrantList still cast CRepEntrant.Tag to bool, under a comment warning that a null or non-bool Tag throws on unboxing. The other report writers already test Tag directly. I want this file brought in line, with the stale cast and warning gone, so it no longer misleads readers about a crash that cannot happen.

Three loops in this file filter entrants with (bool)repEntrant.Tag: the row-counting pass and two result-writing passes. The first carries a comment saying Tag must already hold a bool from SetPrintFlag or unboxing throws. The sibling report writers test if (repEntrant.Tag) with no cast, and that compiles, so Tag is probably already typed bool. If so, the cast does nothing and the warning describes a failure that cannot happen. I will drop the cast at all three sites and shorten the comment to say only that Tag is set by SetPrintFlag. The Tag declaration still needs a check to confirm it really is bool.

No edge case changes meaning. With a bool, an entrant that SetPrintFlag never touched reads as false and is skipped quietly, just as before. So SetPrintFlag must still run before these passes.

Tests should pin down two things. The row count must stay ceil(members / 2) for printed entrants, with zero rows for zero members. Entrants whose Tag is false must be left out of the count and of both output passes.